Several gate writers break on ordinary tenant data. A tenant with a missing first name, last name or business name, or with no SSN, licence, size or postal code, makes an entry throw instead of being written. A business name containing a comma corrupts the comma-separated gate line. DigiGate pads access codes on add but not on update. The nwchang2 batch file always points at C:\Gate, whatever folder is configured. Wham marks full-reset entries as changes. I want every gate to write correct files for this data, and the tests to hold it.

Today the gate writers trust their input. DigiGate's GetEntryString reads UnitName.Length, AccessCode.Length, Size.Length, PostalCode.Length and the other fields with no null check, so a null value throws before the later null guards are reached. The MSTC writer builds User_Name from BusinessName.Trim(), FirstName.Trim() and LastName.Trim(). Wham's SetCustomerName also trims both names and calls Replace on BusinessName. QuikStor, SecuraKey and Demco probably build names in a similar way and still need a look. A tenant record missing one name part is normal, so each of these has to treat a missing value as empty.

The rule I want is simple: a null name part becomes an empty string and the format stays the same. So QuikStor's "First Last" with no first name comes out as " Lee", with the leading space kept. A SecuraKey business with no BusinessName gets a blank name field. A Demco tenant with no LastName gets an empty name. I could skip such tenants or substitute a placeholder, but that would change which entries reach the gate, and the operator would not know why. Blank name fields keep the access code working. In DigiGate, a null-conditional length check is enough, because a null field simply skips truncation.

The comma case belongs to the gate that writes lines starting with "S," and cuts the name to 28 characters. Its values are joined with commas, so a comma inside a business name shifts every following field. I plan to drop commas from the values, not quote them, because I see no sign that the gate's parser accepts quoted fields. The existing expected line for the business entry should then stay unchanged even when BusinessName is "Northwind Storage, Partners Limited".

DigiGate's UpdateEntry goes straight to GetEntryString without the FormatInfo step that add uses. That is why an update with "0005678" came out as a 7-digit code while adds gave 10 digits. The update path should run FormatInfo first. I will test with " 5678 " so the test checks both trimming and padding to "0000005678".

The nwchang2.bat text is hardcoded to C:\Gate, so any other FileFolder copies the wrong file. I will build the copy and del lines from FileFolder with its trailing backslash trimmed, add FileName, and quote each path because folder paths can contain spaces. The Axcys test only checked that axcys3.bat exists. The Axcys writer probably has the same hardcoded path and needs the same fix, so its test should check the copy line as well. In Wham's ResetAllEntries, each entry is built with GateAction.Update, so a full reset emits "C" lines. It should pass ResetAll so entries come out as "A". While I am in these files, the Process objects returned by Process.Start are never disposed. I will dispose them, accepting that Start can return null.

The tests should fix the exact output for each case. For QuikStor, a null FirstName gives " Lee". For SecuraKey, a business with a null BusinessName gives blank names on both its D and A lines. For Demco, a null LastName gives an empty name; the unused unit parameter of DemcoLine can become a name parameter. DigiGate must write the first line even with null SSN, licence, size and postal code, and pad the trimmed update code. The MSTC and Axcys batch files must contain the quoted copy line built from the temp folder path. Wham's reset of tenant 42 must write "A".